The interop helpers that copy settings structures and manage the native vectors and shared-pointer slots use several different pointer types for what is the same native layout. The string slots in CProgramOutputSettings, CEffectSettingsWatermark and similar records are typed with an unclear placeholder rather than as CStringW. Vector helpers take one type in some places and another elsewhere. A few assign helpers pass raw ints where element pointers belong. This makes the code hard to read and lets mismatched casts compile. I want each native layout to have exactly one type, used consistently everywhere.

In this partial class the field-by-field copy routines, blk, boe and the larger settings copiers, call eng on the 4-byte slots at offsets 4, 8, 12, 16 through 28, 68 and 72. They cast those slots to ee*. Elsewhere the same slots are read with cem, which turns them into managed strings, and those reads also cast through ATL.ee. The slots are CStringW in every way that counts: 4 bytes each, walked in 4-byte steps, destroyed with enh. The vector helpers bql, bqm, bru, bsb and bsc all hand back or take ee** or ee*, while bry already takes dq* and walks CStringW-sized steps. So one native concept carries two names, and only convention keeps them in line.

The same split shows up in the vector wrappers. The CStringW vector is reached as ed*, em* or en* depending on the helper, and bry already uses dq*. The Direction vector appears as eh*, eo* and ep*, although bsi already takes dr*. The el vector appears as ek*, eq* and er* beside ds*. The shared-pointer-like slots bqg through bqj and brl through brr use dx, dy, dz and ea. The related swap helpers bsx through bta and the accessors ctu, ctv and ctw also take dx, dy, dz and ea, while the settings copier already passes the matching dt to bpu. Each of these pairs describes the same two-word layout, zeroed or swapped as first word and second word, so the duplicates add nothing.

My plan is to pick the name that already exists and is already used at the boundary: CStringW for the string slot, dq, dr and ds for the three vectors, and dt through dw for the four slot kinds. I then retype every signature and cast in this file to use them. The other route would keep the placeholders and add conversion casts wherever they meet the canonical types. That would keep the mismatch alive and spread more casts through code that is already all pointer arithmetic, so I prefer to collapse the names. Identity helpers like brv and eqo then become dq* to dq*. That looks odd, but the result is honest about the layout and the call sites need no other change.

The assign helpers that call bus, bux and bvc currently read the begin and end words of the source vector as *(int*) and pass plain ints. After this change they should pass CStringW**, Direction** and el** reads, so the range is typed the way the element helpers expect. I still need to look at bus, bux and bvc themselves, probably in another part of Module1, so that their parameter types accept those element pointers.

None of this should change behaviour. Offsets, the 4-byte step in the destroy loops, the element size and alignment given to bxw and bxt, and the zeroing of both words all stay exactly as they are. The edge cases are already handled and must remain so: a null begin pointer in the vector teardown skips the loop, and an empty range in bry does nothing. The companion files need the same renaming so everything still compiles together. That covers bse, bsf, bsn, bso, bsp and the swap helpers, the cem call sites for FilePath, DocumentName and the string list, ctk, ctl and ctm, and the message-box helpers that mix kk and kh.

A test should copy a populated settings record through blk, boe and the larger copier and check that every string slot round-trips through cem with the same text, and that the scalar and double fields match. It should also assign one string vector to another through the bus path, including an empty source and self-assignment, and confirm the count and contents.